ACCESS.Message.Manager keeps a listener table of its own, separate from the AGUI message bus. A message sent on one bus never reaches listeners registered on the other. Campaign selection identifies its messages by plain strings. The two buses should act as one, so that a message reaches every listener whichever bus it goes through.

Right now ACCESS.Message.Manager holds a private ListenerTable. MessageRegister takes an Action and wraps it as a lambda that discards the args. MessageCall and ClearListeners work only on that private table. So the two buses share the same rules but keep separate listener sets, and the campaign level-select messages, keyed by string, only reach whichever table they were registered on. I could copy the AGUI manager's newer behaviour into the ACCESS copy, but that keeps two tables that can drift apart. It is simpler to make each ACCESS member forward to Obvobex.AGUI.Message.Manager. Then there is one table.

MessageRegister will then take the AGUI bus's AllInOne callback type instead of Action, so existing ACCESS callers that pass parameterless lambdas probably need updating. The AGUI MessageRegister/MessageCall probably take a Name rather than a string; if so, the string parameters here need a check. Compaign's eventToCall moves from string to Name to match. ClearListeners now clears the AGUI bus too, and every caller of it needs a look. A test should register through one manager, call through the other, and confirm that the callback fires. It should also check that one ClearListeners empties both.